The local backup plugin breaks or loses track of backups in several situations. A truncated or corrupt Backups.json stops startup when it should start a fresh list and re-adopt the zips in the store. One unreadable orphaned zip breaks the whole refresh. A backup that exists only in the S3 bucket is never found if the bucket holds more than one page of objects. Failures in the startup bucket check go unnoticed. S3 clients and zip files are left open. A new backup should be saved to the list as soon as it is made. Backups should never go missing silently.

When the store loads today, it reads Backups.json and hands it straight to JsonConvert. If the file is partial, say from a crash during a write, the JsonException propagates and the backup list never loads. The code already treats a null result as "start with an empty map", so I will catch JsonException during deserialization, set Manifests to null, and let that fallback take over. The orphan scan that follows then rebuilds entries from the zips on disk. That is the behaviour I want: nothing is lost, because each archive carries its own manifest.

That orphan scan has the same weakness one level down. GetManifestFromFile opens each unknown zip and parses the manifest inside it. A damaged archive or a bad embedded manifest throws, and the whole loop aborts. I will catch only ZipException and JsonException, log the error with log.WriteException, and treat the result as null so the existing "missing a manifest entry. Skipping..." warning runs. A blanket catch would also hide IO or permission problems, and I would rather those still surface.

VerifyBucketFiles makes a single ListObjectsV2Async call and reads only response.S3Objects. S3 returns results in pages, so any archive past the first page is never compared with the manifests and is never adopted. I will loop on the request, copying NextContinuationToken back into the request and collecting objects while IsTruncated holds. The ".zip" filter then runs over the full collection. The test for this uploads one real backup and then puts 1000 non-zip keys whose names start with "-" so they sort before the archive. A new instance must still adopt the backup, which it can only do if it reads past the first page.

VerifyBucketFiles is started by Init through Task.Run, and nothing observes the task, so an exception there vanishes. I will attach a continuation with OnlyOnFaulted that logs t.Exception. Running in the background also means it touches Manifests while the rest of the plugin may be reading or writing it. A plain Dictionary is not safe under that kind of access, so I will switch the store to ConcurrentDictionary, both for deserialization and for the empty fallback. The field declaration and every Add or Remove call on Manifests still need a look, because ConcurrentDictionary exposes TryAdd and TryRemove rather than the IDictionary members directly. LINQ queries such as Any and Values keep working.

On resources: GetS3Client is called in the bucket check, the download path and the remote delete, and none of those clients is ever disposed. I will wrap each one in a using declaration. In the delete path that means pulling the client into a local first instead of chaining the call. The ZipFile built while creating a backup also gets a using, so its file handle is released even if saving fails. I must make sure nothing uses these objects after the method scope ends, for example inside a deferred callback.

Finally, I will call WriteBackupsList as soon as a new backup's manifest is recorded, before the optional UploadAllBackups branch. A slow or failed upload then cannot leave a finished archive missing from Backups.json. The corrupt-list test writes a truncated JSON fragment into the store next to a copied zip. It then checks that RefreshBackupList completes and adopts the zip from its embedded manifest.